The start screen's input-polling code in Update is hard to read. The loop counter is named NotPlayerOne even though it is just the gamepad index being checked. The keyboard checks for Enter and Delete spell out the full framework namespace each time, unlike the gamepad calls beside them. Clean this up so the code reads clearly, without changing how any input behaves.

Update loops over four pad indexes and casts the counter to PlayerIndex. On each pass it checks that pad's Start button or the keyboard's Enter key. On a hit it sets PlayerOne, raises ScreenEvent and returns. Later it checks Back on PlayerOne or Delete on the keyboard to set ChipmunkGame.QuitGame. The counter's name, NotPlayerOne, says what the value is not rather than what it is, which is a pad index, so I'm renaming it PadIndex in the loop header, the GetState cast and the PlayerOne assignment. The Enter and Delete checks go through Microsoft.Xna.Framework.Input.Keyboard and Keys in full. GamePad and ButtonState are already used unqualified here, so that namespace is probably imported at the top of the file already, and short Keyboard and Keys names should resolve. I'll still confirm the using directive and make sure no other Keyboard type in the ChipmunkChristmas namespace would shadow the framework one.

This is only a rename and a namespace shortening. The conditions, the early return and the order of checks stay exactly as they are, so the runtime result must match the current code. Any test should confirm that: Start on a given pad sets PlayerOne to that index and fires ScreenEvent, Enter also fires it, and Back or Delete still sets QuitGame. A clean build is the main check, since a resolution mistake would appear at compile time.